Test helpers that queue work on the game thread hang once the app goes to the background, because the game stops updating there. Tests covering background behaviour, such as a prize falling due while backgrounded and its reminder, need these helpers to return instead of blocking forever.

Today OnGame dispatches the job with MahjongGame.Current.DispatchOnGameThread and then calls App.RunUntil until the done event is set. In the background the game loop does not run, so the job never runs and the wait never ends. I'll widen the RunUntil condition so it also stops when Launcher.IsInBackground reports the running activity as backgrounded. The job is then silently skipped, and the doc comment has to say so, so that callers know the job may not have run. Returning is better than throwing, because some tests deliberately drive the app into the background and still go through these helpers.

In the helper that checks the home intent (ActionMain, CategoryHome, NewTask), I'll wait for the launcher to report the activity in the background before calling Player.Stop. That way the app's own backgrounding path probably finishes first instead of racing the stop. A new test should cover a prize registered shortly before MoveToBackground. It should check that a notification with id 1337 appears, that the coins do not change while backgrounded, and that the 50 coins land after BringToForeground.